GetHashCode on this entity throws a NullReferenceException when IdSysStamp is null, for example on a new record that has not been saved yet. Hashing should succeed with a null stamp, as it already does for the other nullable fields, so these records can go into dictionaries and hash sets without crashing.

GetHashCode here XORs one hash per field. Most nullable fields are already guarded: a null becomes string.Empty before hashing. IdSysStamp is the exception. It is hashed directly, so a record whose stamp has not been assigned throws as soon as it is put into a hash-based collection. The comment above the method claims no field can throw a NullReferenceException, and today that is false because of this field.

I will give a null stamp a contribution of zero and keep the reference hash when it is set. I could reuse the string.Empty pattern, but the stamp is not text, and the other model classes with the same problem use the zero form, so this keeps them consistent. Because XOR with zero leaves the value unchanged, a null stamp simply drops out of the hash. Records with a stamp hash exactly as before. The comment also needs a fix: it says "null reference or nullable field" maps to empty string, which would wrongly cover the stamp, so I will narrow it to strings and nullable fields. A test should check that hashing a record with a null IdSysStamp does not throw and gives a stable value.